The C# source for these Dynamics AX application entities carries long lists of using directives for namespaces the code does not use. They clutter the headers and make real dependencies hard to read. I want the files trimmed to just the namespaces each one actually needs, with behaviour unchanged.

This file sits in the Dynamics.AX.Application namespace. It imports Microsoft.Dynamics.Ax.Xpp, Microsoft.Dynamics.AX.Xpp, Microsoft.Dynamics.Ax.Xpp.AxShared and System. It also imports IntrinsicFunctions, NamedScope, AxSource, Aggregation, CalendarUtilities and QueryFilters under Microsoft.Dynamics.Ax.Xpp. Nothing in the body probably relies on those six, so I'm dropping them and keeping the four that are plausibly used. The partial classes for the ELMEVIO purchase requisition and packing slip entities have the same kind of surplus imports, so I'm trimming those files in the same pass.

The risk is that a type or extension method resolves only through one of the dropped namespaces. In that case the build fails, or a call binds to a different overload. That rules out deleting imports by eye. I'll lean on the compiler's unused-using analysis and then do a full build of the project. No unit test will show a difference here. The check is a clean build and, where possible, a smoke run of the entity CRUD paths.